Several view models each have a private helper named UpdateLstPreviewArgument. In one file it patches the -config_file= switch, in another the -covmat_input= switch, and neither deals with an "lst" file. The name misleads readers and invites mistakes. Each helper should be named for the argument it actually updates.

In this view model, UpdateLstPreviewArgument runs from the PsnConfigFile setter after OnPropertyChanged. Its field id is " -config_file=". It uses a pattern that takes either a quoted path or a run without spaces, so options that come later in the preview string survive. The name probably came from copying another view model's lst helper. In the covmat view model the same name patches " -covmat_input=" with a pattern that runs to the end of the string. Two helpers that share a name but use different matching rules are easy to confuse.

I am renaming this one to UpdateConfigFilePreviewArgument and the covmat one to UpdateCovmatInputPreviewArgument. I am not merging them into a shared helper, because their regex behaviour really does differ. Both methods are private, so the only callers to update are their own setters. I still need to check for any reflection or string references to the old name. Behaviour does not change. A test should still pin down that setting PsnConfigFile rewrites only the -config_file value and leaves later options untouched.